The bathroom scene compares the current day against a hard-coded 12 before choosing the next-day lighting time. The first day's date should be defined once, next to the other named days, so the game's dates can be changed in one place without stray literals drifting out of sync.

In BathroomConfusion there are two places that update the lighting. One is the bathroom loop and the other is the alarm-clock press. Both check whether TimeDate.currentDay equals the literal 12, and if so they call lc.convertAndSetTime with TimeDate.dayTwo_13. So the code already uses a named constant for day two, but the day it is comparing against is still a bare number. If the starting date ever moves, these checks would silently stop matching. The lighting would then never advance to day two.

I'll give TimeDate a dayOne_12 value alongside dayTwo_13 and dayThree_14, and compare against it in both places. The same literal appears in EndStarGazingScene's day check and in CalenderDate's texture index (date - 12), so those need the same replacement. Otherwise the calendar offset and the day checks could disagree. Behaviour should not change. A test should confirm that on day one both paths still set the time to day two. It should also confirm that the calendar's first texture is still selected for the first day.